Each UI test class carries its own private copies of helpers that read a form's private field, call a form's private method, and wait for and answer the program's message box. The copies have drifted apart. One of them sets the answer only once, which can be lost if given before the box's modal loop starts, so that test can hang until its timeout. The purchase-order tests should use one shared, reliable set of these helpers, so that a fix in one place reaches every test class.

PurchaseOrderTests defines three private helpers. Field(Of T) reads an instance field by reflection. Invoke finds a method by name and parameter count and calls it. AnswerMessageBox waits for a visible form named "MessageBoxForm", reads its msgbox_text field (or falls back to Text), and keeps setting DialogResult until the box is no longer visible. RequisitionTests has nearly the same code and explains why the answer is repeated: an answer given before the modal loop starts is reset by that loop. RoutingTests sets DialogResult once inside OnUi, which is the fragile variant.

I want one copy, and TestSupport is the natural home because it already holds WaitUntil, OnUi and the form-waiting helpers. So Field, Invoke and AnswerMessageBox become public members of that module, with the retrying answer loop. TestSupport then needs Imports System.Reflection. I am also making DisposeWithOwnedForms public and having it skip a form that is already disposed, so a test can clean up a form it may have closed itself. Here I only delete the private helpers. The existing unqualified calls should then probably resolve to the module members without further edits, but I still need to check that nothing else in this file depends on a local name, and whether its Reflection import is still needed.

Behaviour should not change for these tests. The purchase-order copy already retried the answer, and the shared version does the same. The routing tests gain that retry. To check, I would run every UI test class that answers a message box and confirm each one still gets the expected message text and none of them stalls on a box that does not close.